The drawing suspend/resume helpers are currently extension methods used as this.SuspendDrawing() and this.ResumeDrawing(true). They should become ordinary static calls on ControlHelper, so every control that suppresses redraw while moving the keywords box uses one clear, explicit entry point.

Right now onPreviewSizeChanged calls this.SuspendDrawing() before it captures _keywordsGroupBox.Bounds. It moves the box, then invalidates the union of the old and new bounds with child invalidation on, and finally calls this.ResumeDrawing(true). Both calls go through extension-method syntax. Since the helpers are changing to plain static methods on ControlHelper, the extension form will probably stop compiling or will resolve ambiguously. So I switch the calls to ControlHelper.SuspendDrawing(this) and ControlHelper.ResumeDrawing(this, true) and pass the same arguments, which keeps the behaviour as it is.

The order stays exactly as it is: suspend, move, Invalidate on the union rectangle, then resume with true. That keeps the box from being painted mid-move. I still need to look through the other controls that use the extension form and convert them too, and confirm that ControlHelper's namespace is imported here. A test should check that the region the box leaves and the region it moves into both get repainted after a preview resize.